The player driver does needless repeated work. Each check for whether the game is ready for input looks up the private canStartQuiz flag on GameController by reflection again. The `set <Component>.<field> <value>` command walks every object's whole subtree, so it probably visits nested components more than once. Both should do each lookup once, and `set` should pick its target in a clear hierarchy order.

TakesInput runs often, probably on every step of the play loop. Each time, it calls typeof(GameController).GetField("canStartQuiz", NonPublic | Instance) before reading the value. The field never changes, so I will resolve the FieldInfo once into a static readonly field beside endlessRoutines and only call GetValue on Game. The condition stays the same: canClickButtons, the canStartQuiz value, and every live routine being one of the endless ones. If the private field were ever renamed, the static initializer would leave a null and GetValue would throw, much as the current inline lookup does. So nothing new breaks there.

For `set`, the code now runs SelectMany over GetComponentsInChildren(true) for every entry in Engine.Objects. If that collection holds child objects as well as roots, which seems likely, every nested component is yielded once per ancestor. The first match then depends on the order of Engine.Objects, not on the hierarchy. Starting only from objects whose transform.parent is null visits each component once, in a depth-first order under each root. A test should set a field on a component that sits under a parent and check that the right instance changes. It should also check that input is still taken, or refused, as canStartQuiz flips.